The contacts code decides whether a contact identifier is usable by testing an old "GuidId" flag on its kind. The rest of the subjects code now tests the identifier's global part through a single identifier-kind enumeration, and the older enum is being retired. Contacts should follow the same rule: a contact ID counts as valid, or needs no lookup, exactly when it carries a global part. This matters because contacts must still build and behave like subjects, company and contractor code when the old enum and helpers go away.

In the contacts module, the parameter validators for several operations accept `contactId` only when it is not null or empty and `(contactId.Kind & IdKind.GuidId) == IdKind.GuidId`. This covers the two postal-address getters, which check `contactId != null`. The lookup helper also returns early on that same flag ("Jeżeli ma Guid to wszysko OK"). The subjects code already checks `IdKind.Global` for the same idea ("Identifiers that already have a global part need no lookup"), and that code is moving to `IdentifierKind.Global`. So contacts is the place still using the old flag name. It will break once the old enum is dropped.

I keep the bitwise masked comparison and do not switch to an equality test. `Kind` is a flags value, and an identifier can carry a local part and a global part together. Such IDs must still pass. I also leave the surrounding guards as they are: `CIdentifier.IsNullOrEmpty` in most validators and the plain null check in the postal-address ones. The main thing to confirm is that the old `GuidId` bit and the new `Global` bit mean the same thing. Both comments describe "has a guid/global part", so that is probably true, but I will check the enum definitions before relying on it. The parameter-name string "contactId.GuidId" is only the label in the validation message, so I leave it alone. Other modules are dropping extension helpers such as `IsNotNullOrEmpty` and `IsNotEmpty` in the same sweep, so this file still needs a look for any remaining uses of them.

Tests should cover four cases. An ID with the global flag passes each validator. An ID with only a local part fails. A null ID fails. An ID with both local and global flags passes. The lookup path should return at once, without a database query, for a global ID.